In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower edge of the middle band is left uncoloured. For mode 22 that edge is PLmn; for mode 23 it is MnTK. This only happens when the lower edge sits below the upper edge (PLmx or MxTK). On a price chart this shows up as stray unpainted bars, which look like missing data. Every bar in these modes should get exactly one colour, and a close sitting on the lower edge should count as gold. The same rule should hold in every indicator file that implements these modes.

Today mode 22 sorts bars into three zones by their close. Red (AA5/AA6) is CLOSE < PLmn. Blue (AA7/AA8) is CLOSE >= PLmx. Gold (AA9/AA10) is CLOSE > PLmn & CLOSE < PLmx. Mode 23 does the same against MnTK and MxTK through AA11–AA16. Each zone is split again by Closeup and CloseDn. The upper boundary is handled: a close equal to PLmx or MxTK goes to blue through the >= test. The lower boundary is not. A close equal to PLmn fails "< PLmn" and fails "> PLmn". Unless it also equals PLmx, it matches no series and the bar stays NaN everywhere. The existing comments even describe this gap as though it were intended.

The fix is to make the gold condition inclusive at the bottom, so it becomes CLOSE >= PLmn & CLOSE < PLmx, and the same for MnTK. I could instead widen red to CLOSE <= PLmn. That would close the gap too. But the requested rule is that a close on the lower edge is gold. Putting the inclusive side on gold also matches how blue already owns its own boundary with >=. With this change each zone is half-open, [PLmn, PLmx) for gold and [PLmx, ∞) for blue, and the three zones partition the line with no overlap.

Edge cases matter here. When PLmn equals PLmx, the gold condition becomes x >= a & x < a, which is empty. A close on that single value then goes to blue through >= PLmx, so nothing is double-painted and nothing is lost. The existing comment for mode 23 notes that when Tenkan equals Kijun the middle band is empty, and that stays true. NaN inputs in the early bars still fail every comparison, as they do now, so those bars remain uncoloured for an unrelated reason. Closeup and CloseDn are untouched. I have not checked whether they themselves cover every bar, such as a close equal to the previous close. That still needs a look, but it is a separate question from this boundary fix.

Other files implement the same modes with their own copies of these formulas. They use the FormulaData form, the nested IF chains, and differing spacing. Each needs the same two-operator change in both modes, plus updated comments. Any comment that claims the edge bar is "left uncoloured" or "falls through all six series" becomes false and has to be rewritten to say the bar is gold. I will check each variant for both AA9/AA10 and AA15/AA16, because some files place the comments differently. It would be easy to fix one mode and miss the other.

Only the comparison operators and the comments change. Series names, attributes, colours and SETTEXTVISIBLE calls stay as they are, so anything referring to AA5–AA16 by name keeps working.

A test should pin down four cases. First, with PLmn < PLmx and CLOSE == PLmn, AA9 carries STOCK on an up bar and AA10 carries STOCK on a down bar, while AA5–AA8 are NaN. Second, the mirror case for MnTK in mode 23. Third, with CLOSE == PLmx the bar is blue and not gold. Fourth, with PLmn == PLmx == CLOSE the bar is blue only. Across a sample of bars with Closeup or CloseDn set, exactly one of the six series per mode should be non-NaN.